When a content (assignment) export fails partway through, for example while the notes are zipped or the temporary folder is deleted, the worker thread dies before the progress window is hidden. The user is left with a stuck progress window and no explanation. The failure should be reported to the user and logged, and the progress window should still close, as already happens for backups.

In the content export branch of the worker, ExportFileList writes the notes into tempPath. ZipClass.CreateZIPFile then zips them into outputPath under the file name taken from path. DeleteDirectory removes the temp folder and Process.Start opens the output folder. Nothing catches around these calls, and the existing comment says so: unlike the backup path, any exception ends the thread before the progress window is hidden. I want the same structure the backup path probably uses. I'll wrap the export, zip, cleanup and Process.Start in a try/catch inside the worker. The catch shows a MessageBox saying the assignment export failed, with ex.Message, and calls logger.Error with the exception. Execution then falls through to the code that hides the progress window.

Catching it in the worker works better than handling it outside the thread, because by then the window-hiding code has already been skipped. One edge case: if the zip fails, tempPath is left on disk. That is acceptable for now, but I should note it. A test should force CreateZIPFile or DeleteDirectory to throw, then check that the message and the log entry appear and that the progress window is hidden.